Several names in TipologiaDocumento refer to the same issued delivery note: DDTVendita, DDT, Ddt, DocTrasporto, DocumentoDiTrasporto, DdtCliente and DocumentoTrasportoClienti. Invoices and credit notes have the same problem. Each piece of code picks a different alias, which makes the checks hard to read and easy to get wrong. Every comparison should use one consistent name per document type.

In CompilaDataOraTrasporto, transport date and time precompilation runs for DDTCarico and DDTConto. It also runs for an issued delivery note or a FatturaImmediataAccompagnatoria, but only when Entity.Accompagnatoria is set. The issued delivery note is tested as DDTVendita. Elsewhere the same document shows up as DDT, Ddt, DocTrasporto, DocumentoDiTrasporto, DdtCliente or DocumentoTrasportoClienti. The enum is being consolidated so that the canonical names are DDTEmesso, DDTRicevuto, FatturaEmessa and NotaDiCreditoEmessa. Here I only replace DDTVendita with DDTEmesso and leave the rest of the condition alone, including the Accompagnatoria requirement.

I am renaming call sites rather than keeping the old names as aliases. Aliases would keep the confusion alive and let new code drift again. Any leftover uses of the old names elsewhere still need a look.

It matters whether the old aliases shared one underlying value. If they did not, some checks change behaviour, so I need to confirm that. A test should confirm that an accompanying DDTEmesso gets its transport date precompiled when PrecompilaDataTrasporto is on, and that a non-accompanying one does not.